The tests wait for game conditions with hand-written polling loops that are copied from file to file. Each copy uses its own limit, counted in frames or in one-second waits, and most of them simply stop when the limit runs out. The test then fails later at an unrelated step, or passes for the wrong reason. One shared helper in the server API tests does assert, but nothing else can use it. The tutorial test in the events suite also spells out its two rounds with branches on a loop counter, so it is hard to read. I want waits bounded in game seconds that fail right where the condition never comes, and a tutorial test whose two rounds are plainly the same steps.

Today `EachTutorialShowsOnceAndTheFlowGoesOn` runs a loop over `time` from 0 to 1 and restarts the player when `time == 1`. Each step is written out in full: tap a button, wait, check `Tutorial()` against the expected name or null, and on the first pass dismiss the tutorial. The power-up, evidence and event steps repeat that shape with small changes. To reach the police woman it loops up to 60 times on `player.Wait(1)` and then taps even if she never appeared. `OpeningTest` and `MenusTest` have the same kind of silent loop, bounded by 300 frames of `Host.FrameTime` and by 60 `Host.Frame()` calls. `ServerApiTest` has a private `WaitFor` that asserts, but other test classes cannot reach it.

I will move that helper onto `Player` as a public static `WaitFor(Func<bool> done, float seconds = 10)`. It runs `Host.Frame()` while `i < seconds / Host.FrameTime` and `done()` is false, then asserts `done()`. Stating the limit in game seconds makes each call site say how long it is prepared to wait. Asserting at the end means a condition that never arrives fails at the wait itself. The default of 10 seconds is meant to stand in for the old 300-frame bounds, which probably matches if the frame time is a thirtieth of a second. I should confirm that. `MenusTest` gets 2 seconds for its touch wait, and the police-woman wait gets 60, which probably matches 60 calls of `Wait(1)` if that waits one second. The private copy in `ServerApiTest` goes away, and its call sites switch to `Player.WaitFor`.

In the tutorial test I will replace the counter with a `first` flag and two local functions. `Open(button, tutorial, opened)` taps, waits, checks the tutorial, and on the first round checks that `opened` is not yet active when it is given. The evidence step passes no `opened` value, because the old code never checked anything there. `Round()` strings the steps together. The local functions capture `first`, so I must set it to false before restarting for the second round. Otherwise the second round would expect the tutorials again.

The test should still pin down several things. Each tutorial appears only the first time. The power-up menu and the event modal stay hidden until their tutorial is dismissed. `Time.timeScale` is 0 while the fever tutorial shows and 1 afterwards, and in the second round it stays 1 throughout. After the police woman is tapped, `FeverScene` is active in both rounds.